When I change the selection in the right sidebar and RuleVar(701) is not above zero, nothing visibly updates. The map, the sidebar itself and the unit panel keep showing the old selection. They should redraw right away so the screen matches the new selection.

In this branch the handler resets game.EditObj.TempCoordList. It then enters the map-window handling only when game.Data.RuleVar(701) > 0. After that it just calls retval.SetFlag(True) and returns. With the rule at zero or below, the selection change is only flagged and nothing asks for a repaint, so the display goes stale. The comment above the RuleVar check says as much ("just flagged").

I'll put the refresh after both nested Ifs close, just before SetFlag. That way it runs whether or not the map-window block ran, and I don't have to copy it into each branch. It calls dostuff() to rebuild this panel. It also queues retval.AddCommand(4, 67) and retval.AddCommand(4, 69), which the updated comment ties to the map and the unit panel. I still need to confirm which of the two codes covers which window. I'll rewrite that comment to match.

One edge case needs checking. When RuleVar(701) > 0, the map-window block may already refresh the map, so the extra command could cause a double redraw. I need to look at whether that is harmless. A test should check that, with the rule off, a selection change returns a result carrying both commands and the flag set.